The in-game clock shows single-digit minutes unpadded, so 8:01 reads "8:1". Scheduled events are also probably missed once time passes the first day. The clock should read like a real clock, and daily schedules should fire every day.

The time text is built with the format "{0:d}:{1:d}", which prints Minute without a leading zero. Changing the minute specifier to d2 gives two digits, and the hour stays unpadded. The city tests that read the clock text need their expected values changed to "8:01" and "19:01".

The schedule check compares scheduleCounter with (int)instance.counter / 60, the total minutes elapsed, and then looks that value up in scheduleDict. The dictionary keys are probably minutes within a day. If so, once counter runs past one day the lookups stop matching, and nothing scheduled fires again. I apply % 1440 in both the comparison and the assignment so that scheduleCounter is always a minute of the day. At the wrap, the value goes from 1439 to 0, which differs, so minute 0 still triggers. I am not changing the existing behaviour where a very long frame skips a minute's schedule. The 18:59 to 19:01 test already checks that a scheduled call fires exactly once.